The project model's public collection properties (RFI statuses, workflow RFIs, user invitations, history and version sets, upload groups, user events, field reports, BIM data, root causes, punch rooms and others) are get-only properties that nothing ever assigns. They return null instead of the collections the class actually fills and keeps up to date. DataModel and CurrentSet have the same problem. Callers and the global database container machinery need these properties to expose the live data. CurrentSet should reflect the project's current sheets whenever it is read, not a fixed value.

Right now this part of the class declares a long run of properties such as RfiStatuses, WorkflowRfis, HistorySets, VersionSets, UploadGroups, UserEvents, FieldReports, BimModels, RootCauses, PunchRooms, DataModel and CurrentSet as `{ get; }` auto-properties. Each one gets its own compiler-generated backing slot. The constructor and the rest of the class work with private fields instead: rfiStatuses, workflowRfis, versionSets, uploadGroups, fieldReports, rooms and so on. Nothing links the two, so unless something assigns the auto-properties, every one of them reads as null. That includes the ones marked with DbContainerProperty(DbContainerPropertyType.Global), which the container infrastructure probably discovers and reads by reflection.

The fix I want is to make each property a thin expression-bodied accessor over the field that already holds the real data. RfiStatuses returns rfiStatuses, WorkflowRfis returns workflowRfis, FieldReportFolders returns folders, PunchRooms returns rooms, and the obsolete Feedbacks returns userInitiatedFeedbacks. There is then exactly one instance per collection, and whatever the class adds, removes or derives is what callers see. I considered assigning the auto-properties in the constructor instead. That still leaves two names for the same object, and it would turn DataModel and CurrentSet into snapshots taken at construction. For those two I'll delegate to the existing helpers. DataModel goes through _GetDataModel, which reads Summary.DataModel. CurrentSet goes through _GetSheetHistoryItems, which selects each HistorySet's Current, drops nulls and orders with sheetComparer. Because that helper runs each time it is called, CurrentSet reflects later changes to HistorySets. The doc comment on CurrentSet still says this depends on what is assigned at construction, so that wording probably needs a look.

This only works if the fields exist under these names and are non-null once construction finishes. Some of them aren't created today, so the constructor also has to create historySets, versionSets, uploadGroups, bimModels and userInitiatedFeedbacks alongside the lists it already builds. Field names have to line up as well. The derived-UIDs field becomes rooms so PunchRooms can return it. The summary field becomes projectSummary to match _GetSummary. The remaining private field declarations still need a check that the names each property uses really exist. A number of private _GetX and _SetX helpers that nothing uses can go, so they don't drift from the fields.

sheetComparer now matters at read time, because CurrentSet sorts with it on every enumeration. It should be initialized where it is declared rather than left unset. Four of the lookup dictionaries and the concurrent caches get inline initializers too, so they are never null before first use. Feedbacks is marked Obsolete with the error flag. It must keep compiling as an accessor and must return a real list, because old database changes may still target it.

Edge cases are mostly about timing. DataModel goes through Summary, so it is only as valid as the summary the project was built with. CurrentSet must not throw for history sets whose Current is null, and the helper's null filter covers that. The derived collections such as PunchRooms must hand back the single readonly instance, not rebuild it on each access.

A test should construct a project and assert several things. Every Global container property is non-null, and the same instance comes back on repeated reads. PunchRooms and FieldReportFolders return their backing collections. DataModel equals Summary.DataModel. CurrentSet picks up a HistorySet added after construction, skips one whose Current is null, and comes out in sheetComparer order.